When an order is built from cart lines, each line currently takes the order type and key from whatever dealer or project is active at that moment, not from the line itself. If the cart holds an item added under one order type, for example a Spectra shade-selection item, and the user moves to another project and adds products, the earlier line can be labelled with the wrong type or key. Each cart line should keep the order type and key it was added with. The end-to-end test should cover this case.

In the activity that builds the order lines, all three branches that create a line set `orderType` from `DealerInfo.OrderType`. One branch sets `key` to null and the other two set it to `keyCode`. Those values describe the current session, not the product. Each product already has `p.psOrderType` and `p.key`, so I will use those in all three branches. A line then keeps its own origin whatever the user has switched to since. Resetting `DealerInfo` before building would not fix this, because one cart can validly hold lines from different contexts.

The current test does not catch the problem. Both of its products are ordinary emulsions, so the cart line "R 0012Q521210 x1" would look the same either way. I will start the test with a product whose order type differs: tap the `ss` control, wait for the shade autocomplete to offer exactly one item, and add "0045 - SPECTRA ULTIMA" in "ROYAL TEAL". After switching to Lake / 2003 and declining the replace prompt, the cart must still show "SS 0045BS01320 x1", with its SS prefix intact.

To do this, the `Packs` helper has to stop tapping plus buttons itself. I will move the tapping into a separate `Plus(packs, rows)` helper, and `Packs` will call it. Then the test can pick the pack list first and check an edge case: pressing `btnAdd` with nothing selected should raise the `NO_PRODUCT_MSG` toast. After that it taps plus on row 0 twice. After declining the alert and going back, I expect the chosen quantities to stay on the page, so the test will press add again without re-selecting. It accepts the alert and expects the "Added to cart" toast. I still need to confirm that assumption holds.